When a list contains duplicate keys, the rule's failure description is built from the grouping objects instead of the key values. So the message may not name the offending keys. It should list the duplicated key values themselves, comma-separated, so users can see which keys to fix.

Today the rule groups the items from `_getListe()` by their own value with the default ordinal comparer. It keeps only groups whose count is greater than one and materializes those groups. When any exist, it sets `IsRespected` to false. It builds `Description` from `Traduction.rs_ClefsEnDouble`, a newline, and `clesEnDouble.Concatener(", ")`. Because the list holds groupings, what gets joined depends on how `Concatener` renders a grouping. That is probably a type name or an enumeration rather than the key, so the message does not tell the user which names are duplicated.

The simplest fix is to project each group to its `Key` before `ToList()`, so `Concatener` receives plain strings. I'd rather do that than change how `Concatener` formats groupings, since that helper likely serves other callers. Everything else stays as is. Case-differing keys like "Id" and "id" still count as distinct. Each duplicate is reported once, an empty list still passes, and the `Any()` check works the same on keys. I'll update the comment to match. A test should feed a list with repeated keys and assert that the description contains exactly those key values, each once, joined by ", ".